When the test-log writer fails to save camera or recorder logs, the thrown AdminConsoleException carries only an error code. Callers cannot tell how serious the failure is or what kind of failure it was. The exception should also carry a severity and a category, so handlers can, for example, keep going after a minor file-system error.

Right now AdminConsoleException is built from an integer error code, which goes into the message as "ErrorCode:=" plus the code and is stored in m_errorCode. Nothing on it says how severe the error is or what area it comes from. I will add read-only Priority and Category properties and a constructor that takes both along with the code. That constructor chains to the existing int constructor, so the message and m_errorCode are formed exactly as before. The old constructors stay as they are. Exceptions built with them get the zero value of each enum, which here is Minor and FileSystemError. That is a default worth knowing about, and probably needs a look before more values are added.

The two enums live in a small new file in the DeviceCtrl namespace, and this file gains a using for it. The test-log writer's camera and recorder catch blocks then pass Minor and FileSystemError. A test should build the exception through the new constructor and check three things: Priority and Category come back as given, and the error code and message match those from the int-only constructor. Serialization of the new properties probably needs a look as well.